In the advanced search, the "all dates" checkbox is wrong when the user clears one end of the date range while the other end is still set. The "all" option for the Where filter also does not follow the user's selection. Both "all" toggles should reflect the filters actually in effect, so that search criteria stay consistent.

In AdvancedSearchViewModel_PropertyChanged, a change to FromDate sets IsAllDates from ToggleAll(FromDate), and a change to ToDate does the same using ToDate alone. ToggleAll probably returns true when its argument is null. So clearing one date flips IsAllDates on even though the other date still limits the range. The IsAllDates branch then probably clears both dates, which throws away the date the user kept. To fix it, when one side is null I fall back to the other side with FromDate ?? ToDate and ToDate ?? FromDate. IsAllDates then becomes true only when both are empty. I keep the two separate cases rather than merging them, because each case should judge the changed value first.

The Where case assigns IsAllWhereEnabled. That looks like a typo: the other filters drive their IsAll… state, not its enabled flag. I will switch it to IsAllWhere, and I still need to check that IsAllWhere's own handler reacts correctly and does not loop back into Where. Tests should pin down four things. Clearing FromDate while ToDate is set leaves IsAllDates false and keeps ToDate. Clearing both dates sets IsAllDates true. Setting any date clears IsAllDates. Changing Where updates IsAllWhere.